The font code still reads PDF number objects through the accessor-method form `get_Number()` for the missing width, the bounding-box corners, and the ascent and descent. It should use the property form `Number` consistently, so the font classes follow the current number-object API and read like ordinary C#.

In this standard-font class, the missing width and the four bounding-box corners are read by calling `get_Number()` on each object and then `GetDoubleValue()`. The result is divided by 1000. That method-style call is awkward, and the same pattern appears in the encoded-font code, the app font wrapper, the embedded-font adapter and the encodings helper. So the change is a sweep across all of them and not a local edit. I switch each call to the `Number` property and keep the rest of the expression unchanged: the null check on `descriptor` and `MissingWidth`, the 0 default, the `/ 1000d` scaling, and the argument order `GetA` through `GetD` for `Rectangle2`.

Behaviour should not change, provided `Number` returns the same value `get_Number()` did. I still need to confirm that in the number type, and check for callers in files I haven't opened. A test should load a standard font whose descriptor has a MissingWidth and a FontBBox. It should assert that the widths and the rectangle come out scaled by 1/1000 exactly as before, and that a missing MissingWidth still gives 0.